The condition that moves the computed end-of-period start day forward by a week in the Peltevel date logic has a redundant pair of parentheses around `bitisAy`. It makes an already dense comparison harder to read. Tidy it without changing behaviour.

The code builds `bitisBaslaGunu` from the Monday-based start of the week containing the first day of `bitisAy`, then offsets it by `bitisKacinciGun`. If that day's month, taken modulo 12, is lower than `bitisAy`, it adds seven days so the date lands inside the target month. The right-hand operand of that comparison is wrapped in a needless pair of parentheses. Readers may go looking for a grouping or cast that isn't there. I drop only those parentheses. The `% 12` grouping and the outer `if` parentheses stay, and the comparison and its operands are unchanged, so there is no semantic change.

I'm not rewriting the modulo logic here. Whether `% 12` behaves correctly for December, where it yields 0, probably deserves its own look. Folding that into a readability tweak would blur review. Existing tests for the end-date calculation should pass unchanged, and nothing else needs updating.